The test suite has no coverage of the person editing screen. There is no quick way to start the form on a small prepared family tree, select people in the grid as a click would, sort by clicking a column header, or read the grid's names back. There is also a bug: after sorting a column descending (two clicks on the same header), a rebind of the grid does not keep the descending order, so it is not restored on the next start. Tests need to cover these flows, and the descending sort must survive rebinds and restarts.

The test helper class can already open the form, find controls, click buttons, answer dialogs and count grid rows. It cannot set up data or drive the grid. To test add, save, make-root and close-with-unsaved-changes, I need four more things. I need to write a Sugupuu.xml tree from short "Name|gender|birth" strings and relation triples. I need to select rows by name, click a column header, and map names to PersonIds. Writing through the form's own dataset type with its schema keeps the file in the same form the app reads. Ids run from 1 in the order persons are added.

Each bind must be stored in both directions, as the bind buttons do. Otherwise the tree is one-sided and tests pass or fail for the wrong reason. The reverse row needs the mirrored type: 1 and 2 swap, 5 and 6 swap, and 0, 3 and 4 stay the same. For selection, the order matters. Setting CurrentCell changes the selection, so I set the current row first, then clear the selection, then mark every named row. DataGridView has no public way to click a header, so I call the protected OnColumnHeaderMouseClick through reflection, with row index -1 and a left-button mouse event. That runs the form's real sort handler. I still need to check that System.Reflection is imported. System.Data is needed for XmlWriteMode.

The sort bug is in the rebind path. Rebinding creates a new view with no sort, so the code calls gvColumnSort again. But gvColumnSort treats a repeated click on the same column as a switch to descending. Calling it with the old state does not simply reapply a stored descending sort. Before that call, I will set oldSortColumn to sortColumn only when sortD is descending, and reset sortD to ascending. gvColumnSort then reads this as a second click and ends up descending again. In every other case oldSortColumn is -1, which gives a fresh ascending sort.

A test should click the name header twice, close with saving, reopen, and check three things: the descending glyph on column 0, the grid order, and that the chosen root and current person came back. Separate tests cover adding a person while a filter is on, and saving every field.